Right now the direct-print drivers can only send ESC/POS output to a file: the receipt printer "port" is treated as a file path, and the bytes are appended to it. We need to be able to print to a network receipt printer given as tcp://host:port. The availability check should also accept that form instead of looking for a directory. File-based ports must keep working exactly as before.

In CodePos, Close opens NomPort as a FileStream in append mode, writes the buffered _Sortie bytes, then clears the buffer. The port check takes the directory of the full path and tests whether it exists. A "tcp://host:port" value passes through Path.GetFullPath as though it were a path, so it never gets a sensible answer, and Close could never reach a socket. To fix this, I am moving the actual send into ParamIDirect.EnvoiPort, which takes the port string and the byte array. Close only hands the buffer over and clears it. That keeps the file-versus-TCP decision in one place, where any other driver can share it, and avoids two copies of the socket logic. For the port check, a case-insensitive "tcp://" prefix returns true without trying to reach the host. Empty or whitespace ports still return false.

ParamIDirect is now a class in the ImpressionDirect namespace, no longer a namespace. That means every "using ParamIDirect;" has to go, and I still need to check the remaining callers. A test should show that file ports still receive appended bytes. It should also cover an upper-case TCP prefix for the port check, and confirm that the buffer is empty after Close.